The board's border should show the top and left pieces turned 180 degrees against the bottom and right ones. Today the flip does not come out that way, and it probably does not hold across new games when the colours are picked again. Each border should face correctly every game.

Right now the constructor calls startGame() and then rotates pctBorderUp.Image and pctBorderLeft.Image in place with RotateFlip. Top and bottom share one Image object, and so do left and right. Rotating the top image therefore turns the bottom one too, and the left turn carries over to the right. The comment says the opposite. There is also a timing problem. setupColors runs in the setup method, and it probably assigns the shared border images for the chosen colour scheme. A rotation done once in the constructor would then be lost or mixed up whenever setup runs again.

I'll move the rotation into the setup method, right after setupColors. Before rotating, I'll give pctBorderUp and pctBorderLeft their own Clone() of the image, so only those copies flip and the bottom and right keep the originals. Rotating in place without cloning would only repeat the shared-object bug. Each setup pass then works on fresh images, so the turn is not applied twice. The existing test asserts that top and bottom are the Same image, which will no longer be true. It should check instead that all four sides get the same border colour from the scheme, read at pixel (0,0), game after game.